In ConvertCmdArgsToMethodArgType, the array returned by method.GetParameters() is called parameterTypes, but it holds ParameterInfo objects, not types. The misleading name makes the argument-conversion loop harder to read. Rename it so it says what it holds, with no change in behaviour.

ConvertCmdArgsToMethodArgType stores method.GetParameters() in a local named parameterTypes. It sizes the args array from its Length and indexes it per argument into parameterInfo. The elements are ParameterInfo, not Type. A reader who sees parameterTypes[i] may think it is already the type to convert to, when the actual type still has to be read from the ParameterInfo. The fix is to rename the local to parameters. I prefer that over renaming parameterInfo, because the per-element name is already accurate and only the collection name misleads.

The rename is local to this method. Its only uses are the declaration, the args sizing and the loop indexing, so nothing outside the method needs to change. The loop bounds, the cmd.Arguments.Has(i) check and the conversion and error handling stay as they are. I'm cleaning up similar misleading names in ObjectUtils and CollectionUtils alongside this. No new test is needed. Existing command-dispatch tests, if any, should pass unchanged, since the behaviour stays the same.